The System Layout window does not work today. Opening it or asking it to draw the diagram throws NotImplementedException, so users cannot see how the project's systems sit on their SuperLinks. The window should show one block for each SuperLink address. Each block should hold a card for every system on that SuperLink, in outdoor address order, and each new SuperLink should start a new row below the previous one. This is the same ordering the printout uses. The window caption and its OK button should come from the translator, like other forms.

Right now frmSystemLayout's constructor calls InitializeComponent, and that method just throws. initDiagram throws too. The form can't even be built. I'm moving InitializeComponent into a designer partial. That partial holds an anchored, auto-scrolling panel1 and a btnOk that works as both the accept and cancel button, and it wires a Load handler. In frmSystemLayout_Load I'll set the caption from translator string 971 and the button text from string 2.

For initDiagram I'll use the sorting the print already relies on. I'll build a TSortItem per system, with id, value set to superlink and value2 set to ouAddress, and run TSorter.sort2. I'm assuming sort2 orders by value and then value2, because the printout comment says the same; I'll confirm that. I'm choosing this over writing a fresh comparison so the screen and the print can't disagree. After sorting, I walk the items and find each system by id. I start a new ucSuperLink whenever the address differs from the previous one, and add a ucSystemInfo carrying the system to its systems list. Because the list is sorted, equal addresses are always adjacent, so checking only the previous address is enough. Before adding anything I clear panel1, so calling initDiagram again rebuilds the diagram instead of stacking duplicates. With no systems, the panel just ends up empty.

Layout stacks the SuperLinks vertically, starting at 10 with a 10 pixel gap. Each SuperLink is added to the panel and has buildSuperlink called before I read its Height. That order matters, because the height probably depends on the built cards. The test should create three systems with (superlink, ou) pairs of (1,3), (2,0) and (1,1). It should check for two SuperLink controls: the first at address 1, holding system ids 3 then 1, which is outdoor 1 before 3. The second should be at address 2.